Several test classes each swap the console writer to capture what the game logs, and each restores it by hand in its own Dispose or finally block. The aim is one shared way to capture the log during a test and get the real console back when the test ends, so no test can leave stdout redirected.

In LuaMainTests the constructor saves Console.Out in a `console` field, points the console at a fresh StringWriter `log`, and Dispose puts the old writer back. LuaComponentTests does the same, and one test in another class does it inline with try/finally. That is three copies of one pattern. If a copy forgets the restore or runs it in the wrong order, later tests write into a dead writer. I'll give TestHost a protected CaptureLog that remembers the original writer the first time it runs (`??=`, so a second capture still keeps the real console), installs a new StringWriter and returns it. The base Dispose restores the writer only when a capture happened.

Here I keep `log` as a readonly field assigned from CaptureLog in the constructor, and I drop the restore from the override. That override then relies on calling base.Dispose, which probably still needs a check. The inline test also restored TouchScreenKeyboard.visible in its finally block. That reset moves to its class's Dispose.